When a fan code, unit, catalogue size, brand or motor code contains an apostrophe, the drawing lookup and the other fan and motor lookups fail. Some return a generic error and some throw, instead of treating the quote as an ordinary character. Values containing single quotes should be matched literally so these lookups return the right data or a clean "not found".

In DrawingService the filters for the in-memory DataTables are built with string.Format, wrapping raw values in single quotes. The Fan row lookup uses "FanCode = '{0}'". The Dimension query appends " AND Unit='{0}'", and the motor-dimension query uses FanCode and CatalogueSize. If any of these values holds an apostrophe, the literal ends early and DataTable.Select either rejects the expression or reads something other than what was meant. Here that happens inside a try, so the caller probably gets a generic failure rather than an empty result or a proper lookup. The same pattern appears in DrawingCatalogueService, InverterCalculator, CatalogueExtensionService (which has no catch at all), ConfigurationDataService, ProposedMotorService and the motor-listing code for Brand and MotorCode. I want to fix them all together.

DataTable.Select takes a string expression, not bound parameters. Within a quoted literal, the expression syntax escapes a single quote by doubling it, so I will apply Replace("'", "''") to each interpolated value. I'll use ?. so a null value stays null and formats as an empty string, as it does today. Numeric parts such as Voltage and Frequency are not quoted and need no change. A test should pin down that a FanCode like O'Brien no longer breaks the filter and yields the "not found" path, and that a normal code still returns its dimensions.